The tree-building code in NodeTree has leftover clutter that makes it harder to read and maintain. Each row's DeptName is assigned to the node text twice. A TreeNode is created before the loop and then thrown away. An element of a string array gets a redundant ToString() before being compared with "yes". The call in init() casts `this` to TreeView for no reason. The same clutter appears in both ResetTree overloads. I'd like it tidied so the code says only what it means. The built tree, its icons, its tags and its placeholder children must stay exactly as they are now.

Both ResetTree overloads, the one taking a TreeNode and the one taking a TreeView, build nodes from the first table in the DataSet in the same way. For each row they create a TreeNode, set its Text from DeptName, and fill a three-element tag array from DT_WBS, DeptId and isdefine. They add a "d" placeholder child when soncount is not "0", and switch to image index 2 when isdefine equals "yes". Along the way each overload sets Text twice from the same column. Each also initialises `item` with a new TreeNode that the loop overwrites right away. The isdefine check calls ToString() on a value that is already a string.

None of this is a bug. It is noise that invites a reader to wonder whether the duplicate Text assignment or the pre-allocated node matters. I'll drop the second Text assignment and declare `item` without creating an object. I'll also compare strTags[2] directly. In init(), `this` already is a TreeView because NodeTree derives from TreeView, so the explicit cast is redundant. Overload resolution still picks the TreeView version without it, since a NodeTree is not a TreeNode.

I considered folding the two overloads into one helper that takes a TreeNodeCollection, since they are nearly identical. That would be a larger structural change, and the overloads may differ in parts I'm not touching. I'll keep this to local cleanup and leave merging for a separate, deliberate change. Declaring `item` without an initializer is fine, because the first use is the assignment inside the loop. When the table has no rows, nothing reads `item`. The Root and LevelNum parameters are untouched.

A test should pin down that behaviour is unchanged. For a DataSet containing rows with mixed isdefine values, including "yes", "Yes" and empty, and with soncount both "0" and non-zero, both overloads should produce nodes with the same Text, tag contents and image indices as before. Placeholder children should appear only where soncount is not "0". Calling init() should still fill the top level of the control.